When the setting that keeps custom pattern groups on top is on, a newly added custom group lands at the very bottom of the pattern menu, below the system groups like "Positions". A new group should join the other custom groups, above the system ones, so ordering stays consistent.

Right now, adding a group inserts its header at PatternMenuItems.Count - 1 and then its AddPatternItem at the new Count - 1. That depends on the add-group item always being the last menu entry. With custom groups on top, it isn't last. The system groups come after it, so the new header and its add item end up near the bottom, just before whatever the final item is. Recounting custom groups or special-casing the setting would duplicate the menu-building logic. The simpler anchor is the add-group item itself, which is already passed in as `item`. I look up its index and insert the header there, then the AddPatternItem at that index + 1. Both end up directly above the add-group item, whichever layout is active. When it is the last item, this gives the same result as before.

The two existing tests repeat the same add-group steps, so I'm pulling them into an AddGroup helper. The helper's wait tolerates a null PatternMenuItems while the menu reopens, and it settles afterwards. A new test turns on Pro and IsCustomPatternGroupOnTop and adds "Mine". It then navigates back with isCustomPatternGroupOnTopChanged so the menu rebuilds, and adds "Second". It should assert that the headers read Mine, Second, Positions.